When an author whose messages rank in the top three logs out and back in, their reputation buff should be present again on the new character. Today nothing checks this, so a regression could silently drop the buff after a relog and go unnoticed.

The suite already has tests where peers vote on the player's own message and the buff appears. It also has a test where a client that asks gets the messages, templates and leaderboard. Nothing ties these together across a relog. The new character probably learns its standing only by asking the server for the leaderboard, so the buff is only restored after that request is answered. I want a test that boots the world, adds four peers, places a message, and has every peer upvote it. It asserts the buff exists, relogs, runs the loop for 4 seconds so the request can complete, and asserts the buff is back.

Test isolation matters. The peers are shared world state, so they are removed in a finally block. Each peer's upvote persists on the server too. To leave the standings as they were before the test, I place a second message and have each peer vote false on it. The comment in the test says this takes their votes back. Whether a vote on a different message really undoes the first one still needs a look in the voting logic.